The "Selected drive" entry on fiche 35 is decoded unreliably. The drive byte in TRAME_3151 is hex text, but it is checked as if it were a decimal number. It only works by chance for the listed values, and probably fails when the byte holds hex letters such as "0A" or "FF". The listed bytes should still map to the same labels. Any other byte should leave the label empty rather than break the fiche display.

The two characters at position 81 of TRAME_3151 are a hex byte. Right now the code compares the Mid result to integer literals such as 0, 1, 8, 10, 20 and 40. VB turns the string into a number for each of those comparisons, so "10" equals 10 and the listed single-bit bytes happen to work. A byte with hex letters, such as "0A" or "FF", cannot become a number. I expect the conversion to throw and break the whole fiche display instead of just leaving Vent2 empty. The comment above the block even admits that the match is a decimal reading.

The fix is to compare against the exact two-character hex strings: "00", "01", "02", "04", "08", "10", "20" and "40". Each one maps to the same label as today: 0/r/n/n/3/2/1/P. I could parse the byte as hex and compare integers, but that adds a conversion step that could fail in its own way. Plain string equality is simpler here and fits the frame format. One thing to note: this is now case-sensitive and needs exactly two characters. The listed values contain no letters, so case does not matter for them. Any unlisted byte, including a malformed one, just leaves Vent2 empty, and the node text ends at the colon. The comment that describes decimal matching is worth a second look once this is done.

A test should feed frames with each listed byte at position 81 and check each label. "02" and "04" should both give "3Hr.n". It should also pass "0A" and "FF" and check that the node reads "Selected drive:" with nothing after it and no exception.